The accessors on the galrinia_AliasInfo wrapper that return the underlying unmanaged pointer (aliasInfo, @unmanaged and op_Implicit) are cluttered with pointless temporary locals. They should read as plain one-line returns so the wrapper is easier to read and maintain, with no change in behaviour.

Right now each accessor copies its value into a local, copies that into a second local called result, and returns result. In @unmanaged it goes from the field _unmanaged through a local that is itself named unmanaged, which shadows the method's own name and is confusing. In aliasInfo and op_Implicit it goes from a call to @unmanaged through ptr and then result. None of these intermediates does anything; they just hide how simple the methods are. I'll have each method return its expression directly: aliasInfo and op_Implicit return @unmanaged(), and @unmanaged returns _unmanaged.

I'm keeping the delegation through @unmanaged rather than reading _unmanaged directly in the other two. @unmanaged is virtual, so a subclass that overrides it should still change what aliasInfo and the implicit conversion return. The signatures, attributes and Description strings stay the same. Similar wrappers in other files probably have the same pattern and get the same cleanup. A test should check that all three accessors return the same pointer the wrapper holds, and that an override of @unmanaged is still honoured.